In the restore queue, moving an item up, down, to the top or to the bottom changes the order shown in the list, but the saved settings keep the old order. The restore then runs, or is persisted, in the wrong sequence. Reordering in the view should also reorder the underlying settings queue so that both always agree.

The four move commands each find the selected item's index in _restoreItems, check the bound for the target position, call Move on the observable collection, and reselect the item. Only the view-model collection changes. _restoreSettings.RestoreItems, which probably drives the actual restore order and what gets saved, is never touched, so the two drift apart after any move. I need to bring the settings list back in line after each successful move. Re-applying the same index move to the settings list is possible, but it assumes both lists already match index for index. Rebuilding the settings list from the view order is simpler and self-correcting: clear RestoreItems and add each vm.Model in turn.

The resync goes inside each branch right after Move, so a no-op move (already at the top or bottom) skips it. It must run before SelectedRestoreItem is set, in case selection handlers read the settings. A test should move an item in each of the four directions and assert that RestoreItems matches the models of _restoreItems in order. It should also check that a move at a boundary leaves RestoreItems unchanged.